The ads browser form has a timer field with the generic designer name Timer1. Its only job is polling the CloseMe flag so the form can close shortly after another part of the app asks it to, but the name gives no hint of that. Anyone reading the form, or the comments on components and CloseMe that refer to it, has to trace the Tick handler to learn what it does. The field should carry a name that states its purpose, with behaviour unchanged.

Right now the form declares a System.Windows.Forms.Timer called Timer1 and creates it on the components container, so disposing the form also disposes the timer. In the setup code it is enabled, its interval is set to 200, and its Tick is wired to OnCloseMe. CloseMe is a public bool that outside code sets to ask for closing, and its summary says the request takes effect on the next Timer1 tick, within about 200 ms. The code works. The problem is only that the name Timer1 tells a reader nothing, and the comments have to repeat the default name.

I'll rename the field to CloseTimer, which matches OnCloseMe and CloseMe. I'm keeping it a plain rename rather than, say, replacing the polling with an event or a method that closes the form directly. That would change how callers interact with the form, and the goal here is readability only. Enabled, Interval and the Tick wiring stay exactly the same, and so does constructing it on components, so disposal still stops it.

Every use of the name has to change together: the declaration, the construction, the designer comment header, the three property and event assignments, and the two XML summaries on components and CloseMe. Other files still need a check for references to Timer1. It is private, so probably there are none, but a search will confirm it. Since nothing behaves differently, the build succeeding is the main check. A quick manual test that setting CloseMe still closes the form within about a tick would cover the rest.